The wander logic in the AI steering code uses a local named just `vector` for the flattened offset from the centre of mass to the aim point. The name says nothing about what the value is, which makes the wander code hard to read and review. It should be renamed to describe its role, with behaviour unchanged.

The local holds `pointToAimFor - com` with its y component zeroed. It is the horizontal offset from our centre of mass to the point we aim for. Its magnitude is compared against `wanderDistance` to decide whether we start or keep wandering. Its normalized form becomes `_wanderDirection`, both when wandering first begins and on later frames while wandering continues with the point beyond `wanderDistance`. Calling it `vector` hides that it is flattened and that it points toward the target, so I'll rename it `flatToPoint`. The other behaviour examples are getting the same kind of naming cleanup.

This is a pure rename, so the arithmetic, the `<=` comparison and the branch structure all stay as they are. One edge case remains untouched: when the point sits directly above or below us, the flattened vector is zero and its normalized value is probably the zero vector. A test should pin that `_wanderDirection` and `_currentlyWandering` come out identical before and after the rename, for points inside, exactly at, and beyond `wanderDistance`.